Watched folders do not work today. The folder import engine notices files that land in a watched folder and reports them, but nothing in the app listens, so no notes ever appear. Each reported file should become a new note in the notebook tied to that folder. The note should be titled with the file name and carry the file as its content. The engine also needs to learn whether the note was made, so it can treat the file as handled or not.

The folder import manager has an ImportFolderFile event that passes a notebook id, a file path, a size and a ref bool result, but no handler is attached. I'm putting the handler on the note controller beside the other note-creating entry points. It reads the bytes through FolderImportWrapper.LoadFile and opens a transaction. It makes a general note, sets its notebook to notebookId, sets Creator to FolderImport and uses the file name as the title. It attaches the bytes as a Resource whose attachment flag comes from Resource.IsAttachmentByDefault, and builds the HTML from the resource's representation. It saves through UpdateNote with isNewNote and without touching the recently used list. The result is true only if UpdateNote succeeds and the transaction commits. Only then do I reload the note and call NotifyNoteCreated, so the UI learns of notes that really exist.

There are two edge cases. An empty file creates no note at all, and a failed CreateNote also returns false. In both cases the transaction is cancelled and the result is false. The transaction is disposed in a finally block, so an exception from the resource or update path also releases it. The fileSize argument goes unused because the bytes read are what count.

Subscribing happens where the context is initialised. The manager outlives a database switch, so I unsubscribe and then subscribe again to avoid double imports. Tests should cover the following:
- a file yields one note in the right notebook, titled with the file name and holding one resource
- an empty file gives false and creates nothing
- a second initialisation does not double the handler